On the KCube position aligner, calling EnableDevice or DisableDevice does nothing beyond checking the device, so the detector output cannot be switched on or off from the CLI. The reported sum value is also not read for the specific device. Both should actually act on the connected unit.

Right now EnableDevice and DisableDevice only call VerifyDevice(1) and return, so nothing ever reaches the hardware. The status getter builds a PositionAlignerStatus from GetStatusBits, the detector's DiffX/DiffY and DemandX/DemandY, and NativePositionAligner.SumVolts. SumVolts takes no handle, so it isn't tied to this device and probably doesn't give a live per-device sum. I'll switch to a native sum call that takes Handle, the same way NativePositionAligner.Get(Handle) is already called for the detector values.

For enable and disable I'll call the native enable with Handle and true or false, then RequestStatus so the cached status bits show the new state right away instead of waiting for the next poll. The TCube Quad CLI has the same pattern and needs the same fix. The TEC CLI also has to read its actual temperature by the key "TemperatureActual" rather than "Temperature". A test should check that after EnableDevice the status bits report enabled, that after DisableDevice they report disabled, and that the sum value comes from the handle-specific call.